In level 1 the mini-boss and the true boss both stand in the scene from the moment the level loads. That is wrong. Each boss should come in only when a player reaches its spawn point. The true boss in particular should arrive, with its intro animation, one-shot intro sound and "First one in my office doesn't get fired" message, at the end of the Boss1Trigger walk. Until then neither boss should exist. The boss tests must follow this flow rather than find bosses that are already there. There also needs to be a test for the true boss's arrival at the end of the walk.

Today the boss tests take the bosses as given. `MiniBossLosesOnePointAHitAndBelowHalfSwapsAttackAndHops` and `BossPhasesFollowHealth` call `Play.Find<Boss_1>()` straight after loading. `BossesTakeOnePointAHitOnlyOnceVulnerable` reads `TrueBoss`. `LevelEndGoesToLevelClearWithTheTimeThenCreditsThenTitle` and `DashGoesTowardTheFartherBoundaryStoppingShortOfIt` go straight to `CalmBoss()`. `TrueBossIntroThenItsDeathClearsTheEnemiesAndEndsTheLevel` checks the intro state and boss message right after `CalmBoss()`. The level builder now puts each boss behind a spawn point: the mini-boss at 80 and the true boss at 120, which is reached at the end of the walk to 110. Once that is in place, every one of these tests would find null or a missing boss.

The tests need a single way to bring a boss in. I'll add a helper `Arrive<T>`. It records the hero's position, puts the hero at a given x, waits 0.6 s, moves the hero back to where it started, and returns `Play.Find<T>()`. For the mini-boss that x is 75, and for the true boss it is 110, the end of the trigger walk. I put the hero back on purpose. `CalmBoss` and the phase test depend on the hero staying at the start, so that only a phase change moves the true boss. If the hero were left in the arena, the boss would probably react to it and the tests would become unstable. The comment in `BossPhasesFollowHealth` changes to say the hero is back at the start. A different approach would be to instantiate the boss prefab directly in the tests, but that would skip the spawn path that the level now depends on, so I prefer walking the hero there.

I also add `.Do("wait 0.1")` after `Level()` everywhere before `Arrive`, matching the tests that already did this, so the level has settled before the hero is moved. When a test needs both bosses, I bring in the mini-boss first and then the true boss. Some tests only need the true boss, such as the dash test and the level-end test, and they call `Arrive<Boss_1_2>` by itself. That means I'm relying on the true boss spawn not depending on the mini-boss being beaten, which I should confirm against the spawn manager. In `TrueBossIntroThenItsDeath…` the intro assertions move out. The test keeps its later checks, that after 4 s `bossIntroIsOver` is true and the message is gone, and it calls `CalmBoss()` after the arrival, because the boss has to exist before it can be calmed.

The new test, `TheTrueBossComesInWithItsIntroAtTheEndOfTheBoss1TriggerWalk`, checks the real player path. At the start, neither `TrueBoss` nor a `Boss_1` exists. Then the hero is put at 98.5, holds right for 0.2 s, releases, and waits 3.2 s. At that point the true boss must still be absent. After another 0.7 s it must exist in `EnumMachineStates.IntroAnimation`. The log must contain "True Boss(Clone) plays one shot enemy_intro", the boss message must read the expected text, and there must be no errors. The absent-then-present check shows the boss arrives when the walk ends and not earlier.

I need to watch how these timings relate to the walk and to the spawn point's own delay, which I still need to look at. If the 0.6 s in `Arrive` is too short for a spawn, everything downstream fails in a confusing way, so the returned boss must not be null.

Outside this file, other expectations shift because the bosses no longer exist at load. The enemy-limit test probably no longer counts bosses among the Enemy-tagged objects, so its counts and comments need to be revisited together with this change.